Code around the game refers to the difficulty setting under several different names: a rarity reference class, a GameManager-nested enum, a standalone one, and an upper-case EASY member. Easy-mode checks in quests, pickups, drops and achievements should all use one shared difficulty type. That way they agree on what Easy means, and the project keeps compiling as the pieces come together.

QuestManager pulls in DifficultyEnum through a static import of GlobalRarityReference. It uses it in one place: when a quest is advanced to its last stage (Stages.Count - 1 == stage, and CurrentStageIndex is not already there) on Easy, it saves NeverFinishQuestOnEasyMode as false. Other files compare _difficulty against GameDifficulty, GameManager.GalsavioDifficulty and GameManager.Difficulty.EASY. A single Difficulty enum in MoreMountains.CorgiEngine gives one source of truth. That namespace is already imported here, so I can drop the static import and compare against Difficulty.Easy. I keep the int casts on both sides. Easy is 0, and saved difficulty values probably depend on that order, so the cast comparison behaves as before as long as DifficultyEnum.Easy was also 0. That still needs a look.

I also need to check whether anything else in this file used GlobalRarityReference members. Novice sits at -1 and is not Easy, so a Novice run must not clear the flag. A test should finish a quest's last stage on Easy and confirm the flag is cleared, then repeat on Normal and Novice and confirm it stays untouched.